In DefinitionComposer, two reflection helpers have confusing local names. One stores a property's custom attributes in a variable called `dataObject`, a name used elsewhere for the element being inspected. The other keeps a redundant `currentElement` alias. The names should say what the values hold, with no change in behaviour.

In the first helper, the code looks up `propInfo` on `type` and reads `GetCustomAttributes(true)` into an `object[]?` named `dataObject`. It then loops over that array looking for `DefinitionIsTypeOfAttribute`. In the second helper, `dataObject` really is the definition instance. That helper copies it into `currentElement` only to pass it to `propInfo.GetValue`, and it already names its attribute array `customAttributes`. Having one name mean two different things across the file makes the code hard to read.

I'll rename the array in the first helper to `customAttributes`, matching the second helper. In the second helper I'll drop the alias and pass `dataObject` straight to `GetValue`. The alias was assigned after the null check and never reassigned, so using `dataObject` directly behaves the same. The first helper's use of `currentElement` is left alone. This is purely a rename, so no call sites change. Existing tests that cover attribute-driven resolution should pass unchanged.